The lottery game UI code carries confusing names that make it hard to read and maintain. On the shared root, the special-4D room setting is misspelled as "speace4D", and the setter for the selected bet row is called "BetGameToupData". Item classes also use vague parameter names. Clean up the naming across the lottery item scripts so intent is clear, with no change in behaviour.

In Game6Item, the bet-building path sets roomType to the root's curGameId when that is 4 or more, and otherwise to speace4D. The click handler calls BetGameToupData(curItemId), which only stores betItemId on the root. SetInitItemOdds takes an argument named initPic, but it is really an odds value passed to WriteAllCoinData.WriteCoinData for txtOdds. None of these names match what the code does. The field holds the "Special4D" PlayerPrefs value that UIGame40RootV loads and copies onto the root.

I'm renaming on the root, to special4D and SetBetItemId, rather than adding aliases. Keeping two names would leave the confusion in place. That means every caller has to move in the same step: Game9Item, Game4DItem, UIGame40RootV, and whatever else still uses the old names. A project-wide search should cover the rest. speace4D is marked HideInInspector and is assigned at runtime, so it is probably not serialized in scenes or prefabs, but I still need to check. The PlayerPrefs key "Special4D" stays the same, so saved values still load. There is no logic change to test. The check is that the project compiles and that betting on a special-4D room still sends the same roomType.